Building a linearization table from a measured table file goes wrong when the values rise. The 33 computed points come out distorted between samples, and the top point can hit the repeated last entry and divide by zero. Every point should be an exact linear interpolation between its two neighbouring samples.

In the rising branch, the loop scans `ind` forward from 0 until `table[ind].y` is no longer below the target value. That puts the target between `ind-1` and `ind`. The formula, though, interpolates with `ind` and `ind+1`, so it applies the next segment's slope to the wrong pair. For the top value, `max` equals the final y. The scan can then reach the repeated last point, and the formula pairs identical y values, which divides by zero. An unbounded `ind+1` could also read past the end.

The fix keeps the same scan but starts `ind` at 1 and interpolates between `ind-1` and `ind`, with an offset of `table[0].x + ind - 1`. The scan also stops at `table.Length - 2`, so the duplicate final entry never becomes the right end of a segment. The falling branch probably needs the same check. A test should use an evenly spaced file where y = 2x. With scaling 1, every one of the 33 hex outputs should then be exactly 5·i, including both ends.